The mapping code in the SQL provider layer is harder to read than it needs to be. In the cut (Corte) mapper, the object being filled from the reader is called `DefaultResponse`, which suggests a fallback value rather than the entity under construction. Similar unclear local names and needless conversions appear in neighbouring providers. I want these mappers to read plainly, with names that say what each variable holds, while every mapped value, null handling and returned object stays exactly as it is today.

`ToEntity(SqlDataReader reader, bool esRalveTiaHabilitado)` builds a new `Corte` and fills it column by column. Each column is read only when it is not `DBNull.Value`. Ids and counts such as `IDCORTE`, `NORETIROS` and `NODEVOLUCIONES` go through `int.Parse`. The two dates go through `DateTime.Parse`, and the money fields such as `EFECTIVO`, `VENTASNETAS` and `SALDONETO` go through `decimal.Parse`. When the flag is set, it also reads `IDSUCURSAL`, `IDAPLICACION` and `USUARIOIDAPP`, building the last two with `new Guid(...)`. At the end it returns the filled object. The logic is fine. The trouble is that the local holding it is named `DefaultResponse`. Someone reading the method could think it returns a default or error value, or that the name is shared with some response wrapper. It is simply the entity being built.

I will rename it to `entity`. That name says what it is and matches how the other mappers name their working object (one of them uses `item`). I am not changing the method's shape. Switching to typed getters like `GetInt32`, or to a column-ordinal lookup, would look like a natural refactor here, but it would change behaviour. `int.Parse` over `ToString()` accepts values that a typed getter would reject when the column's SQL type differs. Changing that is a separate decision, and it should not ride along with a naming cleanup. I am also not touching the comments. The notes about fractional counts failing to parse and the Guid text forms still describe the code accurately.

Edge cases are the same before and after, because only the name changes. Null columns still leave the property at its default value. A missing column still throws when the reader is indexed. The flagged branch still needs its columns to be present in the query, as the existing comment warns. Every assignment must move to the new name, including the three inside the `esRalveTiaHabilitado` block and the final `return`. If even one is missed, the build fails, so the compiler catches any slip.

The same pass covers a few sibling providers. In the inventory mapper, `EXISTENCIA`, `MINIMA` and `IDEAL` are parsed with `float.Parse` and then cast explicitly with `(double)`. The assignment widens the float to the property type anyway, so the cast adds nothing. Dropping it keeps the same float-to-double conversion. I am not switching to `double.Parse` here, because that could change the stored values. In the user lookup, the local `value` actually holds the parameter name (`"@" + campo`), not the value. The real value sits in `valor`, so having both is confusing. Renaming it to `nombreParametro` makes the `AddWithValue(nombreParametro, valor)` call read correctly. Other providers in this layer probably use similar patterns and are worth a look in the same pass, but only for naming.

No callers change. The signature of `ToEntity`, its default parameter and its return type all stay the same. The renamed variables are locals, so nothing outside the methods can see them.

A test should pin down behaviour rather than names. It should feed the `Corte` mapper a row with every column populated and check each property, including the Guids, with the flag both on and off. It should feed a row of nulls and check that the properties keep their defaults. For the inventory mapper, the test should check that the three quantities come out equal to the float-parsed values widened to double. For the user lookup, it should check that the command carries one parameter named after the field, holding the given value.